The holiday-handling code in the commodity metadata class still uses names left over from session handling. The loop that copies holidays within a time range calls each item `sg`. The deserialization path reads a count called `commoditySessionsCount` and builds each item into a variable called `session`, even though these are `CommodityHoliday` objects. Anyone reading or debugging the holiday logic can easily mistake it for session logic. The names should say "holiday" throughout. Behaviour must not change.

Two places in this class misname holiday objects. The first is the range-copy loop. It starts at `holidayIndex`, walks `_commodityHolidaysByDateTime.Values`, breaks once `timeRange.End` is earlier than the item's `Holiday.HolidayDate`, and otherwise adds a clone to `commodityMetadata`. It calls each item `sg`. The second is the reader-based loading. It reads `_commodityId` and then a var-byte count named `commoditySessionsCount`, which it uses to size both `_commodityHolidays` and `_commodityHolidaysByDateTime`. It then builds that many `CommodityHoliday` instances from counted readers. Each one gets `CommodityId` and `CommodityHolidayId` set and goes through `addCommodityHoliday`, all under the local name `session`. The names probably came from copying session code, and they hide what the data is.

My fix is a pure rename. `sg` becomes `holiday`, `commoditySessionsCount` becomes `commodityHolidaysCount`, and the `session` local becomes `holiday`. Every local is used only inside its own block, so nothing outside the class can see these names. The break condition, the clone-and-add call, the read order and the capacity arguments all stay exactly the same. There are other session-flavoured names elsewhere in the project. It is worth checking whether any of them refer to holidays too, but I'm leaving them alone here to keep this change focused.

No new test is needed for behaviour. The existing serialization round-trip tests and time-range filtering tests should pass unchanged. If those tests are missing, a round trip that checks the holiday count and that `CommodityHolidayId` equals `HolidayId` would lock this behaviour down.